The COM interop interface declarations, including IGXTerminal2, give their type-library attributes as raw hex numbers such as 0x1040, 0x40 and 0x440. Readers cannot tell which flags are meant without looking them up. The declarations should say these flags by name across the interop interfaces, so the interop surface is readable and easy to review, while behaviour stays exactly the same.

Today IGXTerminal2 carries TypeLibType((short) 0x1040), and GetAvailableLocaleIdentifiers carries TypeLibFunc(0x40). Both attribute types also have constructors that take the framework flag enums. In TypeLibTypeFlags, 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). In TypeLibFuncFlags, 0x40 is FHidden. So I can write the same values by name without changing the metadata that is emitted. The sibling interfaces use the same numbers, plus 4 (FBindable) and 0x440 (FHidden | FNonBrowsable), and I have to convert those too so the whole set stays consistent. Other interop files probably use these numbers as well and still need a look.

The main risk is a wrong mapping. FDual and FHidden are both 0x40 but belong to different enums, so each one must go with its own attribute. The GUIDs, DispIds, MethodImpl and marshalling attributes stay as they are. A test can read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection and check that they still equal the old numbers.